The scale walkthrough in the screenshot/scenario script uses a local helper named `bkt`, an opaque abbreviation. It runs each simulated scale reading, and it is called about a dozen times. A comment further down also refers to it by that name. Anyone reading the scenario has to find the helper's body to learn what it does. Please rename it so the name says what it does, and update the comment that mentions it. Behaviour must stay exactly the same. This belongs with a wider tidy-up of unclear names in these scenario scripts.

Right now the scale section of the scenario clears the sale items and picks the "Domates (kg)" tile. It then declares a local async function called `bkt` that takes a label and a `SimScaleScenario`. The body applies the scenario to `scaleHost.Simulator`, resets `scaleHost.Guard`, and applies the scenario again. It then waits 400 ms and calls `Pump()`. The walkthrough calls it once per case: stable 1,250 kg, a repeat, an empty plate, 0,250 kg, unstable, disconnected, corrupt, negative, 5 kg after a negative, emptied, stable 5 kg, and later the cashier-declined case. Further on, a comment on the catalog window step says it follows "the same empty, reset, stable order as bkt". The only problem is readability. `bkt` tells the reader nothing, and the comment leans on that meaningless name to explain the sequence.

I'm going with `SimulateReadingAsync`. It names what the helper does, which is push a simulated scale reading through the guard and let the UI settle. The `Async` suffix follows the usual .NET rule for a Task-returning method and matches names nearby such as `ExecuteAsync` and `GetProductsAsync`. I considered turning the local function into a private static method on `Shots`. I'm not doing that, because it captures `scaleHost` and relies on `Pump` from its surrounding scope, and this task is a rename, not a restructuring. I'm also not touching the apply–reset–apply order or the 400 ms delay, since later steps depend on the simulator and guard being in exactly this state.

There are a few edge cases to watch. The `label` parameter is still unused inside the body. It only documents each call, and I'm keeping it so the Turkish case descriptions stay next to each call. The call made between `dlg.WeighConfirm = false` and `dlg.WeighConfirm = true` has to be renamed as well. Otherwise the build breaks, and nothing else changes there. The local function's name sits only in this method's scope, so it can't clash with other members. It's still worth checking that no other partial of `Shots` already declares a method called `SimulateReadingAsync` that a reader could mix it up with.

Besides the calls, the comment on the catalog window step needs to say `SimulateReadingAsync` so the cross-reference still holds. That step repeats the Empty, `Guard.Reset()`, Kg1250 sequence inline instead of calling the helper, and I'm leaving it that way. The same cleanup seems to be going on in another partial of `Shots`, where `Kabul061ScenarioAsync` becomes `KabulScenarioAsync` and its summary drops the "(061)" tag. Whoever calls that scenario probably needs updating too, and I should check the call sites.

No new test is needed beyond running the scenario. It should compile, run through every scale case in the same order, and produce the same log and screenshots as before, with each step's outcome unchanged. A search for any leftover `bkt` in the file should come back empty.